The stone download routine reports more stones downloaded than were actually saved: if saving a stone fails, it is logged as skipped but still counted. The LabGrown lookup also leaves its data reader open after reading. The count should reflect only stones that really saved, and lookups should not leave readers open to pile up and cause failures on later queries.

In the download loop, each found barcode goes through a try block that builds the record and calls SaveLocalRecord. The catch logs "Internal Error occured." and "Skip: " plus the barcode. The counter `result` is incremented after the try/catch, so a stone that threw and was skipped still counts as downloaded. The fix is to move `result++` inside the try, right after the "Download Stone:" log line. Then only stones that got through SaveLocalRecord without throwing are counted. "Not Found" barcodes were never counted, and that stays the same.

The LabGrown method reads one row and returns the parsed flag, but it never closes the reader. I'll close it before returning. It would be sturdier to close it in a finally or a using block, but a plain Close matches how the rest of this file is written. Whether the connection behind the reader also gets closed still needs a look. A test should check that one failing save in a batch lowers the returned count by exactly one.